The checker and the compiler disagree on label operands. The compiler now resolves label names without regard to case, but the checker still reports "loop" as undefined when the label is "LOOP". A row whose operand is a valid label but whose instruction is unknown also passes the check with no error. The checker should match the compiler and flag undefined instructions on label rows.

Today the operand check upper-cases and trims the operand into oper_result for classification and the PJ/M lookups. The label lookup instead uses the raw oper text, so it is sensitive to both case and spaces. On the compile side, the point_hang map is now built with StringComparer.OrdinalIgnoreCase, so the checker has to give the same answer or users get contradictory results. The label path also stops as soon as LabelCheck.ContainsKey(oper) succeeds, so an unknown instruction paired with a label never gets checked. The other branches check the instruction against pjt_S.Property["PP"], and I probably want this path to do the same.

I'll keep the lookup on the raw oper text rather than switch it to oper_result. That way labels stay space-sensitive, which is what the compiler does, and only the case rule changes. LabelCheck itself has to compare without regard to case, so I still need to look at where it is built and give it an ignore-case comparer. There are two places that do the label lookup, the early case and the else branch for LBL and bad operands. In both, when the label is found and order is not empty, I'll report "该行指令未定义！" if order is missing from pjt_S.Property["PP"]. The order != string.Empty guard keeps a row that has an operand but no instruction from being flagged. Tests should cover three things. A differently cased label should pass. A label with trailing spaces should still fail. A known label with an unknown instruction should report the undefined-instruction message in both branches.